The XML doc comments around the per-thread quiescence state are attached to the wrong members. The description of QuiescenceScore sits on the _qWorker field, and the one about per-thread workers sits on _qShared. IntelliSense and generated docs therefore mislead readers. Each comment should document the member it actually describes.

Right now the summary "Quiescence score of a position, using the same evaluation path as the main search" precedes the [ThreadStatic] _qWorker field, so that is where it attaches. The summary explaining that each calling thread gets its own worker and a 1 MB table precedes only _qShared. QuiescenceScore itself has no doc comment at all. The comments probably drifted when the fields were inserted between the method's summary and its signature.

The fix is to move the per-thread summary so it sits directly above _qWorker, with _qShared following right after it, since that text covers both fields as a pair. The QuiescenceScore summary goes directly onto the method. I considered giving each field its own comment, but the existing sentence explains them together, so keeping one block is clearer. Behaviour doesn't change: the ??= lazy initialisation and the ThreadStatic attributes stay as they are. There is nothing to test beyond checking that the build still produces no doc-comment warnings.